When the file-based Decrypt is given the wrong password, it throws but leaves the sealed input file and the output file open. The same leak applies to Encrypt. Callers then cannot reopen, move or delete those files. Both file handles should be released whatever way the call ends.

Today the file overloads of Encrypt and Decrypt open fsIn and fsOut as plain FileStream locals. They close them only at the end of the happy path, through cs.Close() and fsIn.Close(). With a wrong password, the decrypting CryptoStream throws a CryptographicException, probably on padding when it writes or closes. Neither close is reached, so the handles stay open until finalization. I'll wrap both streams in using blocks so they are disposed on any exit. Wrapping only the catch path would be more code, and it could miss other failure points. The explicit Close calls can stay, because disposing an already-closed stream does nothing.

The test in this file should pin that down. It encrypts a plain file, decrypts the result with the wrong password, and asserts that ThrowsAny<CryptographicException> is raised. Then it opens the sealed file with FileShare.None, which only succeeds if no handle is left on it.